In the printer settings section of the properties dialog, two of the local action descriptors are named settingsDialog2 and settingsDialog3. The numbered names say nothing about what each action does, even though one opens the page settings dialog and the other edits the spool file. Whoever reads or maintains this builder code has to trace each name back to its callback to understand which action goes with the Device field and which with the Spool File field. The locals should be named after the action they trigger. Behaviour must not change.

The builder method sets up the printer fields in order: driver, output type, Windows device, then a File subcategory holding path, file name, extension, the spool-file toggle and the spool file itself. For two of these fields, Device and Spool File, it first builds an ActionDescriptor with the Document_Gear icon and passes it to TextWithFavoritesAndActionsField. One descriptor wraps PageSettingsDialog and the other wraps EditSpoolFile. They are stored in locals called settingsDialog2 and settingsDialog3. Nothing else in the file's shown code differs between the two. Because both names look like they point at generic settings dialogs, a reader can easily get them mixed up. This is worse for the second one, since editing a spool file is not a settings dialog at all.

The fix is to name each local after the method it wraps: pageSettingsDialog for the PageSettingsDialog action and editSpoolFile for the EditSpoolFile action. I also considered dropping the locals and passing the new ActionDescriptor straight into the field call. That would work too, but the field calls already carry the out target, the string resource, a null, the action and the options provider, and adding the constructor inline would make them much harder to read. The driver field probably follows the same local-variable pattern through its actions variable, so keeping separate locals keeps the section consistent.

Both locals are method-scoped, so the only places that use them are the two TextWithFavoritesAndActionsField calls right after their declarations, and those are the only references I have to update. I should make sure neither new name clashes with anything else in scope. In C#, a local named like a method is allowed and does not shadow the method group in a way that breaks new Action(PageSettingsDialog). The descriptor for pageSettingsDialog is created before that local is assigned, and it refers to the method by its capitalised name, which differs in case from the local, so the binding does not change. The same holds for editSpoolFile and EditSpoolFile. It is probably worth checking whether a settingsDialog1 or a similar numbered local exists earlier in the method that should get the same treatment. I will not touch it in this change unless it is clearly part of the same confusion.

Since only the local names change, no new test is needed. The dialog should still show the Device field with the gear action opening the page settings, and the Spool File field with the gear action opening the spool-file editor. A build and a quick manual check of both buttons would confirm that.